Some test methods in StartupTests still carry prefixes like J1_ and J4_ that tie them to an external numbering scheme. Readers have to decode those labels. The tests should be named purely by the behaviour they verify, so the names stay meaningful and consistent with the rest of the suite.

Right now StartupTests has methods such as J1_FirstLaunchSeedsDefaultsAndALaterStartLeavesSavedValuesAlone and J4_AnOutfitChosenThroughTypeChangeIsShownOnTheNextStartAndTheMarkersFollowIt. The part after the underscore already describes the behaviour fully. The J-number prefix adds nothing a reader can use, and it will drift out of date if the numbering changes. I'm dropping the prefix and keeping the descriptive remainder exactly as it is. Inventing new names would only churn anything that filters tests by name. The bodies stay untouched: Launch, the scene assertion against StartupScene.Main, and the lookup of "Tiyoko" all remain.

Other test classes probably use the same prefix style, so I'll sweep those as well to keep the suite consistent. I still need to check whether any CI filter, script or documentation refers to these names or prefixes and update it. No new test is needed, because the behaviour doesn't change. The existing tests just need to run and pass under their new names.